Opening the motion initialization view can crash. This happens when a driver card has no PO or no axis collection, and it happens again when the first motion node has no matching axis and gets selected anyway. The view should open without errors and skip whatever it cannot resolve.

Today the constructor of MotionInitViewModel builds MotionList and then selects MotionList[0] whenever the list is non-empty. A node whose axis number has no matching driver axis keeps a null Axis, so the first node can carry a null Axis. Selecting it probably drives code that assumes an axis exists. In the lookup loop further down, the card predicate reads p.PO into po and then dereferences po.CategoryName without checking it. After that, card.Axises.Find runs even when Axises is null. Both are plain null dereferences. A card without a PO that the search reaches before a match, or any matching card without an axis list, throws.

The fix is narrow. I guard po in the predicate and treat a card with null Axises the same as a missing card, with a continue. The existing "Cards with a null PO are skipped" contract already points that way. I also select the first node only when its Axis is non-null and leave the selection empty otherwise, rather than searching for the first node that has an axis. The doc comment needs updating to match. Tests should cover three cases: a driver list with a null-PO card, a card with null Axises, and a first node without an axis. In each case SelectedMotion should stay null and nothing should throw.